Some indicators break on bars where high equals low. Accumulation/Distribution divides by the bar's range, so a single flat bar turns that value and every later cumulative value into NaN or infinity. Chaikin Volatility has the same risk when the averaged range it compares against is zero. Stochastic %D should also average %K with the method chosen for the %D line, since only %D offers that setting. Flat bars should give finite values, and %D should follow its own setting.

In IndiAd the money flow multiplier is ((C-L)-(H-C))/(H-L) times volume. It is computed in three places: the first appended point, later appended points that add the previous value at index - 1, and the overwrite of an existing point. None of them guard H-L. A bar with no range gives NaN or infinity, and because A/D is cumulative, that value spreads to every later point. I will treat H == L as contributing zero in all three branches. A flat bar shows no buying or selling pressure within its range, and zero keeps the running sum intact. Skipping the bar is not an option because it would shift the indices. The existing comment about NaN carrying forward needs rewording.

Chaikin Volatility compares the averaged range with the one a period back. If that earlier average is zero, the ratio probably blows up, and I want the change reported as 0 instead. That code still needs a look. For Stochastic, %K keeps Simple because only %D exposes IsMethodCalculation. %D probably does not average with its own line's method today, which I also need to confirm.

The tests should pin down three things. First, %D set to Exponential with period 3 equals an EMA of k.PriceSeriesSource. Second, flattening bar 2 at close 12 leaves A/D unchanged at -186.666667, because its old 13/11 range gave a multiplier of zero anyway. Third, with bars 0..3 flat and period 3, every Chaikin Volatility value stays finite.